The match clock's timer calls its main value "remaining time", but it is not always a countdown. It moves by a direction factor, and callers treat it as the game clock, for example measuring rate progress between start and end minutes. Callers need a name that says what the value means.

DecayTimer keeps a float, remainingTime. Each tick while running, if the value is above zero, it adds deltaSec times direction. If that brings it to zero or below, it clamps to zero and stops. It then passes the value to onTick. The name assumes a countdown, but the direction factor means it can also count up. ResourceRateTicker feeds it to Mathf.InverseLerp between the rate start and end minutes times 60, and RoundTimer subtracts its ceiling from a total duration. Both read it as match clock time, so the name misleads anyone reading those call sites.

I'll rename the field and its accessors to gameTime, SetGameTime and GetGameTime, and leave the logic alone. The positive-value guard, the clamp at zero, the Stop call, elapsedTime and the onTick argument all stay as they are. I won't keep the old getter as an alias, because two names for one value would bring the confusion back. Every caller has to move to the new name: the rate ticker, RoundTimer and the telemetry collector's event payloads, and probably others that still need a check. A test should show that ticks with either direction give the same values as before, that the value still clamps at zero and stops, and that GetGameTime returns what SetGameTime stored.